The number of lives shown in the level HUD should depend on the level pack being played, and nothing checks this today. A level from pack 02 (for example 02_03) should start with 5 lives and one from pack 03 (for example 03_01) with 7. Without a check, a regression that gives every pack the same lives would go unnoticed.

I want a test that starts the game with levels 02_03 and 03_01, plays each, and asserts that livesHud.text reads "5" and "7". That pins down that lives come from the pack prefix, not from a single default. The fake LevelScene probably needs to handle pack prefixes other than 01 as well, since it builds world-specific start and finish objects from the loaded level name. I will check that it works for both levels.

The catch is in the test helpers. Start has two overloads: one takes params string[] levels, the other takes a string savedIn followed by params string[] levels. A call like Start("02_03", "03_01") is legal for both, and C# probably prefers the overload with more declared parameters. That would treat "02_03" as the save path and set PERSISTENT_DATA_PATH to it. I will not rely on that tie-break. I will rename the save-path overload to StartSavedIn, have the plain Start forward to it with null, and update the restart-from-checkpoint test to call StartSavedIn(Application.persistentDataPath).